When Lagrange to RASP runs a large analysis, for example hundreds of taxa spread across several areas, it can hang partway through. The run sits there with no progress and only finishes if something unrelated happens to trigger a garbage collection later on. Small analyses work fine, so the problem stays hidden until a real dataset is used. The run should always go straight through to its end file, however much the analysis prints, and the result should then be saved as usual.

At present the form starts the Lagrange process with RedirectStandardOutput and RedirectStandardError both set to true. It then turns on Timer1, which watches the files Lagrange writes. Nothing reads either redirected stream. Once the child has written more than the pipe buffer can hold, its writes block and the analysis stops. The only thing that frees it is finalization of the pipe handles after a garbage collection. That explains why the hang appears only with verbose runs and clears up at random.

The fix I prefer is to call BeginOutputReadLine and BeginErrorReadLine right after process.Start(), so both pipes are drained asynchronously for the whole run. Dropping the redirection would also avoid the hang, but the redirection was probably there to keep the output out of a console window, and I don't want to change that. Synchronous ReadToEnd on the UI thread would freeze the form and could still deadlock when the two streams interact. I also need to check whether anything else reads these streams, and whether an OutputDataReceived handler is worth keeping for diagnostics.

The test has to reproduce the stall reliably. It builds a config with 500 taxa on a caterpillar tree, each taxon in one of the 15 nonempty ranges over four areas, so the output goes well past the roughly 64 KB a pipe holds. Before showing the form it forces one collection, then pumps until either e.lagrange appears or the generation-0 collection count changes, and asserts that the file exists. That way a collection can't silently rescue the run. It then waits for the third prompt and checks that the saved result has 499 lines starting with "node ", one per internal node.